Cloning an analysis, or applying it to other measured data, should keep a computed line in the result. Today nothing checks this. A line's parameters sit in a dictionary whose entries are subclasses, and that kind of content is easy to lose or flatten when an analysis is copied. The copy made by the clone menu should hold the same line with the same angle. The copy made for other measured data should still hold exactly one line. Users rely on both menu actions to carry a finished analysis forward, so a missing or emptied line would be a silent loss.

This test file already covers the clone menu: an existing test clones a manager, undoes, and checks that the original manager and the frame count come back. That only proves the command runs and undoes. It does not look at what the copy contains. A computed CalcLine is the risky case. Its ParameterList is keyed by E_ParameterType and holds parameter subclasses, and any copy that goes through a generic path may drop or downcast those entries. The companion save-and-load test in the output tests pins down the same worry for the document file. Here I want the same guarantee for the in-memory copy paths.

I use the ProcessDoc helper from the process tests. It runs a CalcLine over the range 5 to 40, and I record the LineAngle Actual value from that run. I select the manager and push the clone command through AddUndoCommand, the way the menu does. Then I add a second measured data from AnaDoc.Measured(30) and run the apply-manager command. That menu item type does not seem reachable from the tests directly, so I look it up by its full name in the assembly of MenuItemApplyContAna and build it with Activator.CreateInstance, passing the manager. I then cast it to MenuItemCreateFormData to get its command. If the type is renamed or moved this will fail loudly, which is acceptable for a test.

After both commands run, I collect every ContAnaManager except the original and expect two of them. I take the first to be the clone and the second to be the applied copy, which probably follows the order they were added to FormDataList. For the clone, the angle must match the original to 9 decimal places. The applied copy works on different measured data, so its angle need not match, and I only assert that it holds exactly one CalcLine. That still catches a dropped or duplicated line. If the copy logic itself turns out to lose the subclassed parameters, the fix belongs in the copy code, and these assertions are what it must satisfy.